Several public names across the codebase are misspelled: the signed-in account type `DataOfUserDetial`, the repo and service lookup `GetRommMember`, `RequesVerifyPhone`, and a group of room-member request methods and models spelled with "Mamber", "Memeber", "Roome", "Messag" and "GroupnIvisible". These typos make the API hard to search, easy to mistype and confusing to read. Correct the spellings everywhere, including in tests and test fixtures, so the names read properly while behaviour stays exactly the same.

The account model is declared as `DataOfUserDetial : UserInfo`. `Applicate.MyAccount` uses this type, and so do the login service's deserialization and the test helpers `ServerFixture.NewUser`, `ServerFixture.As` and `WalletTests.SendRaw`. The room-member lookup is `GetRommMember` on `IRoomMemberRepo`, on its implementation and on the service wrapper that forwards to it. Other misspellings exist on the service side, such as `RequestAllowShowGroupMamber` and `RequestAllowMemeberDirectMessag`, and their request model types carry the same typos. None of this is a behavioural bug. It is a naming problem that has spread because every caller repeats the typo.

I'm doing a straight rename rather than adding correctly spelled aliases and marking the old names obsolete. These are internal application types and methods, and the tests call them directly. Keeping two names would only leave the typos around. The class file that holds `DataOfUserDetial` should also be renamed to match the type. Behaviour must not change. Newtonsoft maps JSON by property names, not by the class name, so renaming the type does not affect deserialization. The SqlSugar query in `GetRoomMember` stays the same.

Everything that refers to these names has to move together: the interface, the repo, the service wrappers, the request model classes, the view models that call them, and the tests. In this test file that means the constructor and `EachAccountHasItsOwnList`, which assign `Applicate.MyAccount`, and the role and nickname tests, which call the lookup. The existing assertions already cover what matters: the role update touches only the targeted member, and upserting the same member keeps the later nickname. They should pass unchanged under the new names, and a clean build confirms nothing still uses an old spelling.